The scatter plot dialog closes on OK even when the X or Y column has not been chosen. Its callers then read the missing column's descriptor and build invalid settings or fail. OK should only close on settings the scatter plot validator accepts. Otherwise the dialog should stay open and show the validator's message, as the histogram and cumulative plot dialogs should also do.

Today ScatterPlotDialogVM keeps the base OkayAction. That only checks view validation errors and closes the dialog. The two callers then build a ScatterPlotSettings by hand from vm.SelectedColumnX.UnitType.Descriptor and the matching Y descriptor. Both selected columns are nullable and default to null, so a missing column is never caught before the settings are used. The same four-field object is also written out twice.

I'm adding a GetModel on the dialog VM that maps a missing column to a null descriptor, and both callers will use it. OkayAction will run ScatterPlotSettingsValidator on that model and pass the result through the base class's new OkayUnless/ErrorsOf. Those close the dialog when there are no errors and otherwise show them under the dialog's title. This beats repeating the show-error branch that the set-window dialogs carry today. A test should clear SelectedColumnY and call OkayAction. It should then check that DialogResult is false, that a single error mentions "must not be empty", and that no scatter chart view is added.